Two places in the plugin declare a local only to receive an out argument that is never read: the saved maximum in the "already done" check and the token from the adjusted lookup. These unused locals add noise and draw unused-variable warnings. Remove them without changing behavior.

The done check calls SavedMaximum(zdo, out savedMaximum) only so that the condition requires a positive saved value. The number itself is never used afterward; the function simply returns. Likewise, the patch on __0 calls adjusted.TryGetValue(__0, out token) only to learn whether the key is present, and token is never read. Both locals exist only because the out parameter needs a target. C# discards (out _) state that directly and drop the declarations. I prefer them to swapping TryGetValue for ContainsKey, because the type of adjusted needs a look before I assume it offers ContainsKey. Discards also keep the calls exactly as they are.

Short-circuit order is unchanged: GetBool is still evaluated before SavedMaximum, so zdos without the marker still never reach the maximum lookup. Discards need C# 7 or later, so the project's language version still needs a look. Nothing else has to change. Existing tests should still show that marked creatures with a positive maximum are skipped, that a bad saved value is planned again, and that already-adjusted instances return early.